The counters page code-behind uses short, vague names that make it hard to follow. The meter position during sending is a field called `i`. The clicked button is held in a local called `but`. The loop over counters calls each item `json`, even though it is a counter record and not JSON text. Readers have to work out what each of these means from context, and that invites mistakes when the send loop or the row handlers are changed. The names should say what each thing is. Behaviour must not change: step buttons, reset, progress reporting and the remaining-count argument all work as before.

Today the page keeps a field `i` with only a comment, "Reset to zero after each confirm." It does two jobs in the send loop. It sets the progress step as (i+1) over the counter count, and it sets the remaining count passed to SetCounters as Counters.Count minus i. It is incremented after each counter and set back to zero after the popup has shown the results, just before Results is cleared. The loop variable `json` holds each item of viewModel.Counters and is read for Counter_id, Crc and Counter_number. The two click handlers, ConsBtnClicked and abordImageButton_Clicked, cast the sender to a local `but` and walk its Parent chain with FindByName to find the row's labels and reset button.

Nothing here is broken. The problem is readability. A single-letter field shared across methods and async loops is easy to misread or shadow. `json` suggests raw serialized data, and `but` reads awkwardly. I plan to rename them to `counterIndex`, `counter` and `button`. I considered turning the field into a local loop index. I am not doing that because the reset happens in a separate place after the popup, and the field's lifetime is part of how the code currently runs. Changing it would be a behaviour change, not a rename, so the field stays where it is.

The rename has to cover every use so the build keeps compiling. That means the declaration, the reset to zero, and in the sending code the SetCounters argument, the progress report and the increment. It also means the `json` loop body and both handlers, including the line that hides the reset button after it is clicked. The FindByName lookups keep the same name strings and the same parent depths: grandparent for the step buttons, and parent or grandparent in the reset handler. The step switch still reads the button's ClassId. Other files may refer to the field too, so I will search the whole project for any remaining `i` or `but` usage before finishing.

The rename is mechanical, so the tests should pin down that behaviour is unchanged. For three counters, the reported progress values should still be about 0.33, 0.67 and 1. The remaining counts sent should be 3, 2 and 1. The index should start from zero again on the next confirm after results are shown. Pressing a step button and then the reset button should still restore the formatted volume, clear the difference label and hide the reset button and the usage label.